The statistics screens mislead users in two ways. On the vehicle screen filtered by supervising department, a plate-number search shows the right rows but still reports the page count of the whole unfiltered list. Paging buttons can also land on page 0 when a search has no results. Export is worse: if the Excel template is missing or cannot be read, clicking export does nothing and says nothing. We want the page count to match the filtered results, and export failures to be reported to the user. Tests should hold both in place.

On the vehicle screen the query builds two statements: sqlTj, which fetches the page, and sqlCount, which feeds totalCount and from that pageCount. The filter inputs (cphm, clpp, clxh, csys, cllx) are appended only to sqlTj, so the count ignores them. The grid shows the filtered rows, but lblPageCount shows a value for the whole set. The fix is to append each condition to sqlCount exactly as it goes to sqlTj, with the same EscapeSql trimming, so the two queries cannot drift apart. While I am there, I also want the zero-result branch to set pageCount to 0 and refresh txtBoxPageNum and lblPageCount. The next, last and jump handlers should clamp with Math.Max(pageCount, 1), so an empty result never sends the screens to page 0.

The export methods open the template with a FileStream, build a workbook, and write to the chosen path. Everything sits inside a catch that swallows the exception. A missing template therefore fails without a word. The catch should show "导出Excel失败：" plus the message. The template stream should close right after the workbook is loaded, and the output stream should sit in a using block, so neither handle leaks on an error path. The page-splitting regex uses an unescaped dot, so it matches any character, not only a decimal point. It needs escaping. The read paths get the same treatment: close the service clients after the call, and show "读取数据失败：" instead of silently showing an empty grid.

For the search test, the existing data spread over several pages at a small size is enough. I set pageSize to 3 and pageCurrent to 2, search for "A2000", and assert the two matching plates plus lblPageCount of "1". With the count query unfiltered, the label would reflect all the data instead of two rows, so this assertion is the one that pins the fix. Setting pageSize explicitly keeps the test independent of the form's default.

For the export theory, each case needs to know its own template name: CheliangTjForm_Templet.xls, CheliangTjForm_glyh_Templet.xls and ZlqyTjForm_glyh_Templet.xls, under the templet folder beside Application.StartupPath. I move the template aside and click the export button. I assert there is exactly one message and that it starts with "导出Excel失败：". The template goes back in a finally block so a failure cannot break the later cases or the normal export that follows. Running the successful export right after the failed one also checks that nothing from the failed attempt left the template locked.